The missions tests only go as far as the first mission. Nothing checks what happens after a save that has finished mission 1. That second mission is Smokey's "Get Lil D Out". Its trigger helpers do several things: they clear out the car wash crew, remove the police tape, drop the Crips' crates, make Lil D bleed, move the map markers, move Lil D to the safe house, and turn the Crips against the player. On success the level should rise to 2 and weed should grow after a restart. I want a test that walks the whole mission, so that regressions in these helpers or in level progression get caught.

The test class already walks mission 1. `StartAndFindTheStash`, `TalkToPothead` and `Type`/`Host.ScreenText` let me drive the stoner, tap responses and read the screen. `Restart` reloads from the save. The scene builder now registers a `Level2()` next to `Level1()`, with Smokey at (-20,0,20), a car wash at (-40,0,40) and a "Mission2" mission that sets level 2. Nothing exercises any of it yet. That matters because each helper on that mission (HandleObjects, FindDestroy, InstantiateObject, InflictDamage, SetMapIcon, SwapMapIcons, MoveNPC, and the gang switch) is easy to break without anyone noticing.

I want one end-to-end test rather than separate unit tests per helper. The point is that they fire from the real triggers: on mission start, on use, on message, and on entering or leaving an area. That way I get wiring and ordering checked for free. The test starts from a finished mission 1 by completing it, tapping the first response and restarting. Then it walks to Smokey, expects "Crips jumped my runner", and accepts. Right after, `QuestLog.IsQuestActive("Mission2")` should be true, PoliceTape and Washers should both be gone, and there should be exactly 3 "Crate(Clone)" colliders. After three seconds of run time, Lil D's health should read 97, which fits the one-a-second bleed if he starts at 100. That is an assumption I should confirm.

Next come the car wash Crips. The Crip Thug should not exist until the stoner moves to (-40,0,42). Talking to Lil D should show "They got me good", and answering puts him at (-24,0,24). It also removes his map icon, changes Smokey's icon to the "mission" sprite and enables the safe house icon. Until the stoner leaves, the Crip keeps the CRIP gang. Once he walks back toward Smokey, the Crip should switch to the MISSION gang and attack, following the stoner's GameObject.

The edge I care about most is that success persists. Talking to Smokey and tapping the first response should show "Mission Complete: Get Lil D Out" and set `WL.Instance.Level` to 2. After a restart and a second of run time, a WeedPlant should exist. Since level 2 probably unlocks growing, this check proves the level actually saved. I need `System.Linq` for the crate count. The test ends with `NoErrors()` like the others.